Starting a process model from the main ERP creates a process instance and opens the model's first form. When the user fills in and saves that form, the new record stays disconnected from the instance. The instance does not point at the saved row, and no workflow work is created for it at the model's starting step. The saved first form should become the instance's form and enter the workflow at that starting step, with the refer dialog appearing as it does for other flowed work. Without this, processes cannot move past their first step.

Today the process-start path creates a row in tblAtashModelInstances and opens a frmRun whose ProcessInstanceID points at that row. Saving the form only inserts the record. Nothing updates the instance's FormID and FormTypeID, and nothing calls the flow engine, so no tblAtashWFWork row exists for the new record. The existing test only checks that the instance is counted, that the frmRun carries its ID, and the caption "اطلاعیه ها". It never saves, so the gap goes unnoticed.

I want the hook at the form's after-save point and only for inserts with a positive ProcessInstanceID, because edits and forms opened outside a process should not flow. The work belongs to ProcessExecuter's frmFlowWork. ProcessExecuter already references FormExecuter, so a direct reference back would make a cycle. I'll create frmFlowWork through the COM helper and set CurProcessInstanceID, FormID, FormTypeID and the connection strings late bound before calling AutoFlowWork. If the object can't be created, I return quietly. The base form's table field has to become protected so the subclass can read FormTypeID. The new row's ID comes from the WhereClause.

The test should save the first form with a subject and IsExpired, then cancel the refer dialog that the flow opens, which I find by its cmdSend button. It should then assert that a work row exists for that declaration in this instance, with CurrentProcessStepID 1730. It also keeps the existing instance count, ID and caption assertions.